When the search text for programme-of-study requirements or learning objectives includes punctuation such as a bracket ("maths (*", "num (*"), the browser should treat those characters as ordinary text to match. It should return no hits rather than misbehave. Plain searches and trailing wildcards must keep working as they do now.

The browse tests for CLPPoSRequirementBrowser already check an empty search and a trailing "*" wildcard ("maths*" finds only P1), while the CLPLearningObjectiveBrowser test checks an empty search and a year filter. A wildcard search that also has an open bracket in it is not tested anywhere. Browse probably turns the user's text into a pattern somewhere. If a bracket or similar character reaches that pattern unescaped, it can throw or match the wrong rows. So I want to make sure only the "*" keeps its wildcard meaning and every other character is matched literally. Where that translation happens still needs a look.

The fix probably belongs in a shared search helper, not in each browser, so both browsers behave the same. The tests should assert that "maths (*" and "num (*" return an empty result with no exception, since no code or description begins with that text. The existing assertions stay in place to show that plain and wildcard searches are unchanged.